When a microflow action names a target document variable that does not exist in scope, validating it probably crashes instead of reporting a problem. The modeler should report a clear error saying the variable does not exist, so users can fix the model.

Right now the validation looks up TargetDocumentVariableName with FindScopeVariable on the enclosing MicroFlowObject. It then calls variable.DataType.CanBeUsedAs against the System.FileDocument object type. If the name is misspelled, refers to a deleted variable, or is out of scope, the lookup most likely returns null, and dereferencing DataType throws during validation. The user gets no useful problem entry. I still need to check that FindScopeVariable really returns null rather than throwing when it finds nothing.

I'll add a null check before the type check. When the variable is missing, I'll add an error naming it and attach it with At(this), the same way the existing type error works. The type check then runs only when the variable exists. I'm keeping these as two separate messages so the user can tell "missing" apart from "wrong type". Tests should cover three cases: an unknown variable name gives the "does not exist" error without throwing, a FileDocument-derived variable gives no error, and a non-FileDocument variable still gives the type error.